When a file is opened with truncate mode on the mounted filesystem, the truncation is done by a separate path from the ordinary "set end of file" operation. The two can behave differently, for example in permission checks or in what happens to the file's size. Truncate-on-open should empty the file by the same route as an explicit set-end-of-file to zero, so the results match.

Today CreateFile_Truncate looks up the directory and the file. If the file exists, it returns -ERROR_ACCESS_DENIED when CanWrite is false. Otherwise it sets file.Length to 0 and returns 0. That is a second copy of the logic SetEndOfFile probably holds: a write check and a length change. Any rule added there later would not reach truncate-on-open. I'd rather CreateFile_Truncate only confirm the file exists and report the other cases as it already does. The dispatcher then calls SetEndOfFile(filename, 0, info) when the open returned 0 and passes any error code through unchanged. I keep the call in the dispatcher, not inside CreateFile_Truncate, because the path arrives there as a string array while SetEndOfFile takes the filename.

The doc comment needs updating to say the caller empties the file. I still have to check that SetEndOfFile refuses read-only files the way the removed CanWrite check did. A test should pin down three cases. Truncating a writable file leaves length zero and returns 0. A read-only file returns access denied and keeps its length. A missing file or a directory still returns the same errors as before.